When the grammar database is missing a table, or a query fails for any other reason, the app crashes instead of degrading. The error handler writes a message to the active window's title, but if no window is active it throws on its own. Even when it doesn't, the lookup code that runs next dereferences a result that was never filled. Database NULLs are also not recognised as missing. A failed or empty lookup should show the "[null]" marker, or an empty chain list, so the automatic series and the transformation view stay usable.

Every query helper here follows the same pattern. It sets `d` to null, calls `mydb.drExecute` inside a try block, and in the catch writes "query execution error" into `Form.ActiveForm.Text`. Then it clears `mydb` and either returns `d` or immediately uses it: `d.First()[v_case]`, a foreach over `d`, `d.Count()` for a random pick. That layout has several failure points once a query goes wrong, for example when `tnoun`, `ttransf` or `tnounchain` has been dropped.

The first failure point is the catch itself. `Form.ActiveForm` is null whenever none of our windows has focus, which is easy to hit under automated UI tests or when the user has switched away. So the handler meant to swallow the error raises a NullReferenceException of its own. I'll guard each of those assignments with a null check on `Form.ActiveForm`. The title message stays as it is when a form is active, and otherwise the failure is silent. I'm keeping the title message rather than replacing it, because the rest of the app probably relies on that cue.

The second failure point comes after the catch. `d` is still null, so `d.First()` in the case-form and transformation lookups, the foreach in the chain lookup, and `d.Count()` in the random-index method all blow up. The descr lookup already checks `d.Any()` but not null. I'll add `d != null && d.Any()` before touching `First()` in the string lookups, so a failed query and an empty result both end in "[null]". Checking `Any()` matters separately: a query that succeeds but returns no rows would make `First()` throw InvalidOperationException. The chain lookup returns the empty list when `d` is null, and the random-index method returns 0.

The third point is the null comparison. The current code compares `d.First()[v_case] != null`, but a DataRow indexer gives `DBNull.Value` for a NULL column, never C# null. So that test is always true, and a NULL cell comes back as an empty string instead of the marker. I'll compare against `DBNull.Value` in the three single-value lookups so a NULL cell also yields "[null]". The helpers that just return `d` to callers don't change their contract; the callers probably need their own look at how they handle a null result.

One edge case I want to watch: the random-index method now returns 0 on a failed query, but with an empty successful result it still calls `r.Next(0, d.Count())`. I should check that the callers cope with both, since with an empty set whatever index 0 feeds into has no row behind it. The helper that uses `.First()` inside the try is already covered by the catch, so only its handler changes.

Tests should pin down behaviour visible to the user. One drops `tnoun` and opens the automatic series. It should reach the first exercise with "Вправа № 1:" in the counter and "[null]" as the word. Another drops `ttransf`, picks a noun and case in the transformation view, and expects each listed transformation to show "[null]". It then drops `tnounchain` and expects the view to say there are no chains, rather than crashing.